This glow/screen-style effect brightens translucent pixels too much. Their colour channels can end up brighter than their alpha, which shows up as light fringes or halos on soft edges. Translucent areas should brighten in proportion to their opacity. Fully opaque pixels should look exactly as they do now.

The pixels here are premultiplied, as the neighbouring filters assume when they unpremultiply and premultiply around their colour maths. The loop takes each channel of p and screens it toward white using the scaled q channel. It computes the remaining headroom as 255 - r. For a premultiplied pixel, the most a channel can hold is its alpha, not 255. So any pixel with alpha below 255 can be pushed past its alpha, which produces an invalid premultiplied value. The fix is to pull alpha out once and use a - r as the headroom. Screening the unpremultiplied colour and premultiplying back works out to exactly that expression.

I could follow the other filters and wrap the calculation in Unpremultiply/Premultiply. But this blend is linear in the channel, so working directly in premultiplied form gives the same result without the rounding loss of the round trip. Alpha itself is still passed through unchanged, now via the local a.

Edge cases: when a is 255, the output is identical to today. When a is 0, the channels are already 0 and stay 0.

A test should check that channels never exceed alpha on half-transparent input, and that opaque output is unchanged.